Registering a property through CSS.registerProperty under a name already registered by script fails for the wrong reason when the syntax string is also invalid. The spec says the name check comes first, so a duplicate name should throw InvalidModificationError whether or not the syntax parses.

Right now RegisterProperty parses definition.Syntax with CssPropertySyntax.Parse straight away whenever the name is a custom property name. It builds the registration only after that, and checks for a duplicate after that. So when a name was registered earlier and the new call also has a bad syntax string, the parse error comes out first. The caller gets a syntax error instead of InvalidModification. In the spec's algorithm, "name already registered" is checked before the syntax is looked at.

I'll look up CssScriptPropertyRegistrations.Get(window.Document) at the very top and throw DomException(DomError.InvalidModification) if it contains definition.Name. Get can return null when nothing is registered yet, so I compare against == true. The later duplicate check, if there is one, probably stays as it is. A test should register a name and then register it again with an unparsable syntax, and it should expect InvalidModification.